The path-follower tests carry more setup code than they need. Building the shared path and each follower is split over two helpers. Every test has to build the path first and then call the follower helper once per follower, and the mode test keeps five separately named locals. The sibling test files for platforms, areas and props are being tightened in the same spirit. This file should follow suit: it should build followers for a list of modes and start ends in one call. The tests must still assert the same positions and behaviour at the same frame counts.

Right now `Path()` makes a "Path" object at (30, 6) and gives it a mesh. The mesh's points, scaled by 2, give the route through (30, 6), (40, 6) and (40, 12). The helper then adds a `PathRenderer` and returns the object. A second helper, `Follower`, takes a name, that path, a `FollowMode` and a `FollowStart`. It makes a `PathFollow` at (0, 20) with velocity 10. The bell test uses both helpers once. `FollowersTakeEachModeFromEitherEnd` builds the path once and then calls `Follower` five times into five named locals. Nothing uses the path object on its own except to pass it to `Follower`. That split is the noise I want to remove.

I'll fold the two into one static method, `Followers(FollowMode[] modes, FollowStart[] starts)`. It builds the path once and returns a `PathFollow[]` with one follower per entry, paired by index. I considered keeping `Path()` and adding an overload. But every caller builds exactly one path and hangs followers on it, so keeping the path private to the helper is simpler. Each follower also had an explicit name before. I can now derive the name from the mode and start joined together, so "Once" with "First" becomes "OnceFirst". Nothing in these tests looks objects up by name, so the names only need to be readable. The follower tests would not notice if two followers shared a name. Still, it is worth noting that two followers with the same mode and start would get the same name.

The two arrays must have the same length. The loop goes over `modes.Length` and reads `starts[i]`. A shorter `starts` would throw, and a longer one would be silently ignored. For a test helper I accept that rather than adding validation. Every call site writes both arrays side by side, where a mismatch is easy to see.

The bell test becomes a single-element call with `[0]`. The `EventController` on that follower still gets the bell switch's transform as its `eventActivator`. I'll inline the `Switch` call there, since the local `t` existed only to feed that line. One ordering point matters. Before, the switch was created before the path and follower. Now it is created after them, because the `Switch` call comes second. I'd expect that order not to matter, since the switch is only referenced by transform. The test should confirm it by still finding the follower disabled after 90 frames.

In the mode test the five locals become `f[0]`…`f[4]`, in the same order as before. Index 0 is Once/First, 1 is Repeat/First, 2 is Loop/First, 3 is PingPong/First and 4 is Once/Last. Every assertion maps across unchanged. The reversed follower sits at (40, 12) after one frame. After 119 more frames, the repeater is near (34, 6). The looper has `x < 39` and `y > 7`, and the ping-pong follower has `x > 39` and `y < 11`. After 30 more frames, the once-follower reaches (40, 12) and the reversed one reaches (30, 6). The file's doc comment should describe the new helper as returning followers of that path.

Nothing outside this file calls these private statics, so no other change is needed here. The sibling test files are being reshaped on their own lines. The tests should keep pinning exactly what they did: the activation gate in the bell test, and each mode's position at the same frame counts. The refactor is only acceptable if all of those assertions still hold.